The league inspection window hardcodes its UI strings. The prefab load path, the names of its close and update buttons, and the separator placed between a bar's index and its name are all written as inline literals. When a prefab or button is renamed, these literals silently stop matching and clicks do nothing. These strings should live in the project's shared constants so that renames stay consistent across windows.

LeagueInspectionWindow holds its UI identifiers as literals. Create passes "Window/League/LeagueInspectionWindow" to CommonApiBase.CreateUi. The click handler matches component.name against "CloseButton" and "UpdateButton", calling CloseWindow(false) or waiting on UpdateLeagueRoomInfo. The bar setup callback renames each LeagueInspectionBar to its index, then "_", then the bar name. Other windows are moving to named constants too, so I'll use entries on Const: a load-path constant, BTN_CLOSE_BUTTON, BTN_UPDATE_BUTTON, and INSPECTION_BAR_SUFFIX. Those constants need to exist with exactly the current values, or the prefab won't load and the clicks won't match.

The index-plus-separator scheme matters because the comment says each bar object gets a distinct name. The separator should stay "_" unless whatever later looks up bars by name changes with it. That still needs checking. LeagueInspectionBar.ResPath is already a named member, so I leave it alone. The literals in the Const definitions should match the current strings, and no behavior should change. A test should pin down that the window instantiates, that both buttons still dispatch, and that bar names still come out as index, "_", name.